OData queries against the management server fail or misbehave when it runs on SQLite. A request with $count errors out, because Entity Framework emits a BigCount function that SQLite lacks. Requests with $select produce queries cluttered with type tests for derived types that are not part of the API. $count and $select should work on SQLite, and the EDM should contain only real API types.

On SQLite, EF6 translates LongCount (what OData's $count uses) into the store function BigCount. SQL Server maps that to COUNT_BIG. The SQLite provider passes the name through unchanged, and SQLite has no such function. Rewriting the query shape is not something I control, so I supply the function myself. I add an aggregate SQLiteFunction named BigCount with variable arity. It counts non-null first arguments, or every row when it gets no arguments, and returns a long. I register it once in ConfigureServices next to the provider factory registration, which makes it apply to every SQLite connection in the process.

Separately, the ODataConventionModelBuilder pulls in every loaded subclass of a model type as a derived entity type. That includes the web server's OpenAPI example subclasses and the hub's JobTypesViewModel and JobStatusViewModel chart rows, and EF then adds type tests to $select projections. I ignore these types in GetEdmModel. I find the web assembly's classes whose base type lives in the web assembly or in the Common.Models assembly, and I add the two chart view models to that list.

Once this works, mapping can probably run without query options, as a plain Map call. So the ResolutionContext helpers must tolerate missing items, and the device action must return early when there are no options. Tests should pin down that $count returns the right total on SQLite and that the EDM contains none of the ignored types.